ProductPicFun, which handles product pictures, breaks the gather run. When no picture rule (picB) is configured, it aborts the whole request with a "[返回采集图片的内容]在开发中。。。" message. The other paths also misuse types. It should return a usable result in every case and behave like the sibling handlers.

ProductPicFun tests gES.Exists("picB") <> "", which compares a Boolean to a string. It declares picmap as String but indexes it by url and calls Remove on it, so it is really a mapping object. It calls Collect.ProImage. When the picture rule is absent, the outer Else calls conn.die and kills the request. The handlers for photos, videos, news and TK1 are being changed in the same way: Exists becomes a plain Boolean test, mapping results become Object, and ProImage is called directly. I'll follow that pattern so all of them stay consistent.

Instead of dying, the Else branch will build text from picurl plus "[rendie:1]颜色[rendie:1]宽[rendie:1]高[rendie:3]". That means picurl has to move out of the If block to stay in scope. In that branch picurl is still empty, so the result carries only the placeholder fields. That is probably fine, but whoever parses the string still needs a look. Tests should check three things. With picB absent, the function returns that exact string and does not abort. With picmode=1, it reads and removes the mapped url. Otherwise, it uses the absolute image URL that Collect.Pop takes from the array, which is the last one, not the first.